The single-character append method on ByteBuffer2 is called `_DqD`. That name says nothing about what it does, so every place that builds PDF text one character at a time is hard to read and review. It should have a descriptive name, with behaviour left exactly as it is.

In this file, two methods build an indirect reference string: the row number, a space, the column number, a space, then 'R'. One is synchronous and one awaits `SetDataAsync`. The single characters go through `ByteBuffer2._DqD`, and the numbers go through `AppendInt`. The only problem is the name. It sits next to readable methods like `AppendInt` and `AppendString` and tells a reader nothing. The same call shows up in the xref writer, the string escaping and unescaping code, the padding helpers and the line-break handling. I'm renaming it to `WriteChar` across the whole project in one pass, not adding an alias, so the opaque name doesn't linger beside the new one.

Nothing about the output should change. Both reference builders must keep producing the same bytes, for example "12 0 R" for row 12 and column 0. I'm leaving `_U5C` and `_2l` alone; they would need their own rename. A test should check that the reference string and the xref entry lines come out byte-for-byte identical to before.